BusinessObj instances cannot be handed to Android APIs that expect Java objects, such as adapters, bundles or tags on views, because the class is a plain managed type. The need is for business objects, including the classes generated and compiled at runtime from source, to be usable wherever Android expects a Java object, without changing how they load and save data.

Today BusinessObj is a plain C# class that wraps an XDataRow and its temporary XDataTable. It has a constructor taking a table name, and it loads and saves through a DataConnector. Android APIs that store or pass objects across the Java boundary need a Java.Lang.Object, so these instances cannot go there directly. The simplest fix is to make BusinessObj derive from Java.Lang.Object. The alternative is a separate wrapper type for each Android use, and every caller would have to remember to wrap and unwrap. With the base class, every subclass gets Java peer support at once.

Deriving from Java.Lang.Object means the runtime may need to build a managed instance from an existing Java handle. So I also add the (IntPtr, JniHandleOwnership) constructor that forwards to the base. The runtime compilation path builds subclasses with CSharpCodeProvider. Those generated types now inherit from a class defined against the Mono.Android assembly, so its location has to be added to ReferencedAssemblies or the compile will fail. I should check that existing subclasses still chain to the table-name constructor. A test should compile a generated type and pass an instance where a Java object is expected.